The main window's code reaches shared application services through several different names that all mean the same thing. One part of the form uses one static class for the capture API, settings, session state and exception dumping. Other parts of the same form use a second class, or short names whose meaning is unclear. That makes the form hard to read, search and refactor, and it invites mixing them up. Every part of the main form should reach these services through one clearly named entry point, with behaviour left exactly as it is.

In this part of GameCaptureFormMain, every trace call goes through GameCaptureApp.Api. That covers the TraceIn/TraceOut pair around the sidebar switch, the TraceLine calls through it, the error trace in the catch near the top, and the VideoCaptureApiEx local that SidebarAnimationThread takes for its own tracing. Settings come from GameCaptureApp.Settings: Edit_ExportOpenFileAutomatically, Application_ControlBarCollpased, Application_AutoHideSidebar and FullscreenStateOverlayDisplayMode. The timeshifting check uses GameCaptureApp.Session.HasState, and exceptions go to GameCaptureApp.DumpException. The snapshot path calls Player_StoreImageToFile on the same API object.

The other partial files of this form use different names for what are probably the same objects. The constructor uses GCApplication.Api and GCApplication.AppLayout. Other parts use aa.cwb for the capture API, aa.cwh for capture state, aa.cwc for settings, aa.cwf for the UI owner of MainForm, and aa.DumpException. Nothing in these names says what they hold. Anyone reading OnFormClosing or the URL listener has to remember that aa.cwb and GameCaptureApp.Api are the same thing. That is the problem I want to remove.

I'm routing everything through one static entry point, Game, with names that describe the service. VideoCaptureApi replaces Api and cwb. Settings replaces Settings and cwc. CaptureStateManager replaces Session and cwh. Appearance replaces AppLayout. UiManager replaces cwf, and DumpException stays as it is. I considered keeping GameCaptureApp as the single name and rewriting only the aa and GCApplication uses. But "Session" does not say that it tracks capture state, and "Api" is too generic once several APIs exist. Renaming once, in every place at the same time, is cheaper than another round later. I'm doing a straight substitution and nothing more: the same calls, the same arguments, the same trace strings, the same conditions.

The things to check are type and identity. SidebarAnimationThread stores the API in a VideoCaptureApiEx local, so Game.VideoCaptureApi has to be declared as that type, or one it converts to. It also has to be the same instance the old accessors returned. Otherwise the event subscriptions, which the closing code unsubscribes, and the trace state that the animation thread sets up with TraceInit would split across two objects. The settings object must keep the misspelled Application_ControlBarCollpased exactly as it is, because this is a rename of the accessor, not of the properties. CaptureStateManager needs HasState(StateCapture), since Timeshifting and the streaming and capturing states all go through it. DumpException has to keep the (exception, bool, bool) form used here. The polling loop in the URL listener reads capture state from another thread, so the new accessor must not add any lazy setup that behaves differently off the UI thread.

Beyond this form, every file that uses GameCaptureApp, GCApplication or the aa members needs the same treatment, or the build will mix old and new names. Whether the old accessors are then kept as forwarding aliases or deleted still needs a look across the whole project.

For tests, the project should build with no remaining references to the old names. A check should confirm that Game.VideoCaptureApi, Game.Settings and Game.CaptureStateManager return the very objects that the old accessors returned. Behaviour checks should confirm that switching sidebars still emits the same trace sequence. Auto-hide should still reopen the sidebar when the signal is lost, and a snapshot taken while timeshifting behind live should still come from the player.